Navigation from the view models and pages onto the main flyout's Detail stack works only because each call site casts the app's root page to FlyoutPage. One place uses a soft `as` cast and fails with a null reference if the root is anything else. The others use a hard cast that throws. Nothing ensures at compile time that the root is a flyout. I want the root page's flyout type to be known everywhere, so these pushes and pops need no casts and cannot fail at runtime for that reason. Behaviour should stay the same.

Right now every navigation from these view models and pages reaches the flyout's Detail stack by casting app.RootPage to FlyoutPage. This applies to the job details push here, and elsewhere to document pages, order creation, time confirmations, cancellations and the dashboard commands. In this file the cast is `as FlyoutPage`, and a comment warns that any other root gives a null reference. Other files use a direct cast that throws instead. So the real assumption, that the root is always a flyout, is repeated at every call site and never checked by the compiler.

I'd rather state that assumption once: have RootPage on the app expose the flyout type, probably by declaring it as FlyoutPage or a subclass. Then each call site can go straight to app.RootPage.Detail.Navigation. I prefer that to keeping the casts and adding null checks, because a check would only swap a crash for a silent no-op and the cast pattern would still be copied into new code. The comments that describe the cast risk become untrue, so they go. The comment that explains why the push targets Detail rather than the page's own Navigation stays, minus its cast warning. While I'm in here, I drop the redundant `(double)` on the 0.5 break default, since the literal is already a double, and the IConnectivityService cast on app.Services.ConnectivityService, which is probably already typed that way. Both need a quick check that the types really line up.

A test should pin down that the job details page is still pushed onto the flyout's Detail stack. It should also pin down that BreakEntry is still the recorded Break, or 0 when that is null, once punched out, and 0.5 otherwise.